The file watcher throws a NullReferenceException when a watched file changes, is renamed, or comes back after a rename and nobody has subscribed to the modification event. Watching files should work without a modification handler attached. The code should only notify subscribers when some exist.

In the namespace EvriTro, the watcher raises the FileModified event directly at three places. One is the else branch that follows the removal path, where UnwatchFile and FileRemoved run. Another is the rename handling that builds a FileModifiedEventArgs from fre.oldName. The third is where the original name is re-watched through WatchFile and then reported. If no handler is attached, FileModified is null, so invoking it throws. Other code may only care about removals, so that case is easy to hit.

I'll guard each of the three calls with a null check. In the first spot I'll turn the else into an else-if, and the others get an inline if. I'm not changing the FileRemoved call in the first spot. Whether it and other events need the same guard still needs a look. A test should watch a file with no FileModified subscriber, then modify and rename it, and assert that nothing throws. With a subscriber attached, it should assert the handler still gets the expected fileName.